Work codes with nine digits cannot be sent to the device. Callers accept codes of up to 9 digits, but the code is packed into an 8-byte buffer, so a 9-digit code fails while the request is being built and never reaches the machine. This affects both the path that sends a work code to the device and the later path that treats reply 2001 with an error status as "code not found". Both should accept every code callers allow, up to 9 digits, and send all of its digits.

Both paths turn AWorkCode into its decimal digits as bytes. They copy those bytes into an 8-byte scratch array, read it back as an Int64, and then write those 8 bytes into MsgBuf. The first path writes them at offset 1, the second at offset 0. The round trip through Int64 adds nothing, because the bytes come out exactly as they went in. Its only effect is the 8-byte limit. A 9-digit code makes the first Array.Copy throw an ArgumentException because byt is too short, and that is the bug. Widening the scratch array would still leave the pointless conversion in place. The cleaner fix is to copy the digit bytes straight into MsgBuf at the same offsets, which allows up to 9 bytes, as SSR_SetWorkCode's Code field does.

The send lengths stay as they are. The first path still uses Marshal.SizeOf(Result) + 2. The second used Marshal.SizeOf(XX) + 2, which is 8 + 2 for an Int64. Once XX is gone I write that as the literal 10. One behaviour does change. The old code always wrote a full 8 zero-padded bytes, but now only the digit bytes are written. Any trailing bytes in the 10-byte request therefore depend on what MsgBuf already holds. I need to check that MsgBuf is freshly zeroed and large enough for offset 1 plus 9 bytes. Negative codes would add a '-' character, so the caller-side limits also need a look.

The related holiday code truncated user numbers to one byte. It is being changed to send them as a 4-byte integer, which is the same kind of fix. Tests should check that a 9-digit code produces exactly those nine digit bytes at offset 1 and at offset 0, that shorter codes produce the same bytes as before, and that the send lengths do not change.